The contract dialog's view model keeps its date bounds in two fields named `maxd` and `mind`. These names are cryptic and do not match the underscore-prefixed naming used for the other private fields, such as `_contractDate`. The same terse names are repeated in the sibling long-term, IIS and construction dialog view models. I want the bounds to have clear, consistently styled names across these dialogs so the clamping code reads plainly. Behaviour must stay exactly the same.

Today `AddEditContractViewModel` holds two private `DateTime` fields. `maxd` is 2024-12-31 23:59:59 and `mind` is 1990-01-01. Both constructors copy them into the `ContractDate` picker's `DisplayDateStart` and `DisplayDateEnd`. The `ContractDate` getter reports a null stored date as `mind`, and the setter clamps out-of-range values to the two bounds before calling `RaiseAndSetIfChanged`. The logic is fine. The issue is only readability: the names say little, and they break the `_camelCase` convention the class already uses for its backing fields.

I will rename them to `_maxDate` and `_minDate` and update every use: the two constructor blocks, the getter fallback, and both comparisons in the setter. This is a pure rename. I keep them as instance fields rather than turning them into shared constants. The construction dialog reassigns its bounds per `param` and per `isPens`, so hoisting them to constants would change semantics there. Renaming keeps all four view models consistent without changing the behaviour of any of them.

The same rename has to happen in the long-term, IIS and construction dialog view models, including the construction dialog's doc comment that names the fields. After that, nothing should still refer to `maxd` or `mind`; a search will confirm this. Any XAML or other code that might name these private fields probably does not exist, but it is worth a quick look. Existing tests, if any, should pass unchanged. A useful test would confirm that setting 2025-03-01 yields 2024-12-31 23:59:59, that setting 1985-06-01 yields 1990-01-01, and that a null stored date reads back as 1990-01-01.